When a document type's workflow is saved with only some steps changed, the steps left untouched silently lose their options and activities. Editing one step, for example changing the last step's status text, wipes the option and activity of the first step. Saving the workflow must keep every surviving step's options and activities intact, while still saving changed steps as before.

Right now SaveWorkflow deletes all option and activity links for the whole document type up front. It then loops only over steps whose State is ADDED or MODIFIED, saving each step and re-inserting its options and activities. An unchanged step is skipped entirely, so its links are deleted and never rewritten. I could stop the blanket delete and track changes per step instead. But the delete covers the whole type, and the client probably sends the full Options and Activities list for every step, so the simplest correct fix is to widen the loop to every step that is not DELETED. Inside the loop I only call SaveStep when the state is ADDED or MODIFIED, so unchanged step rows aren't rewritten.

The self-reference check then runs for unchanged steps too, which is harmless. I also need to update the header comment to describe the new behaviour. A test should save a two-step flow, mark only the second step MODIFIED on a re-save, and assert that the first step still has its ENVIAR option and REVISAR activity, and that the new status text persisted.